The desk view controllers in the PririRex namespace, and the shared member declarations they build on, give almost every field and property a trailing "VriSuf" suffix: _usernameVriSuf, proxyVriSuf, NickVriSuf, baseParentVriSuf and many more. The suffix carries no meaning. It makes the code harder to read and search, and it hides the real name. The suffix should be dropped everywhere, consistently, so the members read as their plain names (_username, proxy, Nick, baseParent, and so on). Behaviour must not change at all, including seat handling and label text.

This controller overrides Prog_InitView and Prog_UpdateZuodian, plus a method that takes a dinfo seat record. In Prog_InitView, seat 0's username label gets the local player's nickname and its "uid" label is set to an empty string. The "scenelevel" label under the right-bottom anchor gets text 250086 filled with curGameRoom.room_name. The crab and gold labels are shown and filled, and the three-seat layout becomes the active baseParent. Prog_UpdateZuodian ignores its index and sets every chair to the "坐垫-04" sprite. The seat method returns early when Nsite is below 0 or above 2. Otherwise it writes the username and hides "uid". All of this works. The only problem is the meaningless "VriSuf" ending on every member it touches.

I can't fix this one file by itself, because the names are declared elsewhere. The base desk controller declares sAnmi, _username, _myGold, _mypangxie and the rest with the suffix. A sibling list of the same members, with the anchors, _chair and _myHead, has it too. proxy.MyInfo exposes NickVriSuf and PangXieVriSuf, and the seat info exposes NsiteVriSuf and UsernameVriSuf. So the rename has to happen at the declarations and at every use together, including the champion-match controller that reads _champininfo, _tipsMymoneyInfo and MyBean. I could add unsuffixed aliases and keep the old names, but that doubles the surface and leaves the noise in place. A straight rename is cleaner.

The main risk is Unity serialization. Public fields such as _username, _myGold, _anchorrb and _chair are probably wired in the Inspector. Renaming a serialized field can drop those references on prefabs or scenes unless something migrates them. Before renaming, I need to check how these references get assigned. If they are set in the Inspector, FormerlySerializedAs, or a matching prefab update, may be needed. The public event functionVriSuf becomes function, so any subscribers elsewhere must move with it. Any reflection or string-based lookups of member names need a look too. The transform.Find paths such as "uid" and "scenelevel" are scene object names, not members, so they stay as they are.

I must not slip a behaviour change into a rename. Seat 0's uid is emptied here but deactivated in the champion controller, and that difference stays. The missing null check on curGameRoom stays. The ignored index in Prog_UpdateZuodian stays. The seat bound checks stay exactly below 0 or above 2.

For verification, the first check is that the project compiles with no remaining "VriSuf" identifiers. A scene check should then confirm that seat 0 shows the local nickname with uid hidden or blank, the scenelevel text is filled, the gold and crab values appear, and an Nsite of 3 or -1 is ignored. I also need to confirm the Inspector references still resolve after the rename.